In the HRPTA meeting attendance view, ticking or clearing a learner's term is not written to disk right away. A tick can therefore be lost if the app closes. Each change should be saved immediately under the current class. Rebuilding the list should not trigger saves, and the term counts should stay current.

HrptaMeetingViewModel keeps a forms dictionary keyed by contextKey. It writes it as JSON to StorePath, and its clearing path already deletes that file and reports "Meeting records could not be cleared." on IO or access errors. A single attendance toggle has no handler that persists it. I will add a PropertyChanged handler, OnAttendanceChanged. It skips while the refreshing flag is set, so Refresh rebuilding Learners does not write. Otherwise it copies Learners.ToList() into forms[contextKey], creates the directory, and serializes the whole dictionary. On success it clears SaveStatus. On IOException or UnauthorizedAccessException it sets "Meeting records could not be saved.", and either way it then calls NotifyTermCounts. That needs System.ComponentModel.

Saving on each change costs more than saving once on exit, but it matches the existing synchronous file writes, and nothing is lost on a crash. The handler still has to be hooked to each learner wherever Learners is rebuilt, and unhooked there too. I need to check that. A test should show three things: a toggle persists under the current key, a refresh writes nothing, and an unwritable path sets the save message.